The report-filling utility formats cell text with its own null, DBNull and exception handling, unlike the rest of the project, which uses the shared string helper. Cell text conversion should go through that common helper so reports render text the same way as elsewhere.

Right now CellText reads FormattedValue inside a try block and falls back to Value if that throws. It returns an empty string for null, DBNull or an Image, and ToString otherwise. FillRecordToReport also returns early on a null report or grid, besides the keyCol range check. I want cell text to go through ClsPub.isStrNull on FormattedValue, which needs the Pub_Class import. The System import then serves nothing and can go. I am also narrowing the guard to the keyCol bounds only.

This narrowing has costs I need to check. A null grid now throws on grid.ColumnCount, and a null report is no longer caught here, so every caller needs a look. A FormattedValue exception now propagates. How isStrNull treats DBNull or an Image is unverified. A test should cover empty, DBNull and image cells, and a keyCol at -1 and at ColumnCount.